The enemy bullet flies along world forward no matter which way it faces, and it keeps speeding up because force piles on every frame, so its speed depends on frame rate. It should travel along its own facing at a steady speed that frame rate does not change.

Right now `moveBullet.Update` calls `AddForce(Vector3.forward * 10f)` on the Rigidbody every frame. That has two faults. The direction is world forward, not `transform.forward`, so a bullet aimed sideways still drifts along z. And adding force every frame makes the bullet accelerate without limit, faster on machines that run more frames. Switching the direction to `transform.forward` would fix only the first fault. Scaling the force by delta time would still leave the bullet accelerating. I'll set `velocity = transform.forward * 10f` each frame instead. That holds a fixed speed of 10 units per second along the facing, and it also follows the facing if the bullet is turned mid-flight.

The existing test asserts the old accelerating, world-z behaviour, so it needs rewriting. The new test turns the bullet to face +x and lets it settle for one 0.2 s wait. It then checks that each later 0.2 s step covers 2 units in x, and that y and z stay put. That check probably also shows that nothing else, such as gravity, changes the flight path. I still need to look at how bullets are aimed when they spawn, so their facing points at the target.